The getters on FloorInfoVO that work out the money and time needed to extend a floor are hard to read. Their locals are called num and num2, and they carry a redundant float cast. We want clear names for the rate and the flat adjustment so the store-effect formula can be read at a glance. Results must stay exactly the same.

Both getters start a multiplier at 1 and an additive offset at 0. They let StoreEffectExecuteManager adjust these through ref parameters, in Get扩建楼层所需金钱的变化 and Get扩建楼层所需时间的变化. They then return the base value times the multiplier, truncated to int, plus the offset. The cost is clamped with Mathf.Max at 0 and the time at 1. The names num and num2 hide which local is the rate and which is the flat value. That is easy to get wrong, because the manager takes the int first and the float second. I'll rename them rate and value and keep the argument order as it is.

The explicit (float) cast on buildCost and buildTime adds nothing. Multiplying an int by a float already promotes it to float, so dropping the cast changes no arithmetic. The int truncation and the lower bounds stay the same. Related cleanups elsewhere probably follow the same idea of removing redundant casts and naming things plainly. A test should pin the documented examples: 1000 × 0.8 − 100 gives 700, and the time case 10 × 0.5 − 20 is clamped to 1.